The assembly, part and connection page creators each repeat the same steps to fit their views on a page: compute each view, find the common standard scale, recompute at that scale, then add the views. Each creator should share one fit-and-place routine so the steps cannot drift apart between them.

Right now the assembly creator builds a Back and a Top AssemblyDrawing. It computes each one with target.IsCalculateMultithread, asks AutomaticPageSizer.FindScale for a scale that fits them against target.Size.PageAreaSize, sets that scale on every view, computes them again, and adds them to target. The connection creator does the same with three views. The part creator does it with one view and slightly different wording. These are three copies of one sequence, and a fix made to one copy, such as to the order of compute and scale, could easily miss the others.

I'll move the sequence into a static method on AutomaticPageSizer that takes the page and a params array of DrawingBase. I'm putting it there because FindScale already lives there and the method needs it. The params array lets the one-view part case pass its drawing directly. Behaviour should not change: same two compute passes, same scale, same multithread flag. A test should check that every view ends up with the scale FindScale picks, and that they are added to the page.